Several things in the viewer break on ordinary data.

- Trailer files with upper-case extensions such as ".MOV" are not found.
- A trailer with no post date, rating or studio makes the trailer gallery fail when it is sorted or grouped.
- Picking a random trailer fails when there are no trailers, or when a trailer has no files.
- Typing to jump in the TV series gallery lands on the wrong show once a filter such as Rating reorders the list.
- Stopping playback throws away the saved position, so users cannot resume.

All of these should just work. The tests should prove it.

Today the trailer gallery orders and groups on `PostDate.Value.Date`, `Rating.RatingDesc` and `Studio.Name`. A trailer that lacks any of these throws as soon as the date, rating or studio view is built. The file scan compares extensions case-sensitively, so "unforgiven.MOV" is skipped. The two random-play paths index into lists without checking their counts: both `Files[randNum]`, and in one path `trailers` when the table is empty. The series `JumpTo` searches the `series` list and returns a position in it. The caller, however, uses that number as an index into `Content`, which follows the active filter. Finally, the transport handler resets the saved time when the state is `Stopped`. That is exactly the moment a user wants to come back to.

For the gallery I do not want to skip incomplete trailers or invent placeholder values. They should still appear: last under the date view, and under an empty heading for rating and studio. `GetValueOrDefault()` on the date sorts missing dates to the bottom of a descending order. For rating and studio, the grouping key should be a plain string that is empty when the reference is null. That way ordering and grouping never dereference a null. An empty string sorts first, which is acceptable, and the heading shows blank.

For `JumpTo`, the clean fix is to search what is actually shown: the `TVSeries` behind each `ThumbnailCommand` in `Content`, and then `IndexOf` on that same list. Reference equality still holds, because the matched objects come from that list. Re-sorting `series` to match each filter would duplicate the filter logic, so I avoid it.

Playback should reset the saved time only on `PlayState.Finished`. Stopping leaves the position where it is. The random-play guards are simple: return when there are no trailers, and play only when `Files.Count > 0`.

The existing tests need extending to pin all this down, in four places.

- **Extension case.** Touch the trailer files as ".MOV" so they are actually found.
- **Incomplete trailer.** Add "Hang Em High" with no date, rating or studio, in the same Western genre. The genre menu then reads "Western (3)", and the gallery opens in the order Tombstone, Unforgiven, Hang Em High. Under "MPAA Rating" the first item's `Metadata` is "". Under "Studio" the first item is Hang Em High. Then back out twice, to return to where the studio assertions expect to be.
- **Series jump.** Add a second series, "Another Show", rated 5 and in the same genre. The genre reads "Whodunit (2)" and the gallery lists Another Show, then Test Show. Under Rating, Test Show with 7.5 comes first. After "focus 0", typing "an" should land on Another Show. With the old `JumpTo` it probably returned an index from library order, which points at the wrong item under that filter.
- **Playback position.** Rename the playback test. After stopping, assert the position is still 83. Then call `Next()` on the media experience, which I expect the test host to treat as the end of playback, and assert it is 0.

I still need to check two things. First, that the test host's `Next()` really drives the transport to `Finished`. Second, that the rating and studio headings read sensibly when the value is empty.